Across the Texas Hold'em table code, many `if` statements put their body on the same line with no braces, for example the ones that hide the action bar, start countdown and tip coroutines, fill card slots and call exit-room. The rest of the project uses braced blocks, so these one-liners break the house style. They are also easy to misread, and they invite a bug when a second statement is later added under the condition. Every such conditional should be written as a braced block on its own lines, with no change to what the code does at runtime.

The panel class holds a number of guard-style one-liners. The `Operation` setter stores `mOperation` and calls `HideActionBar()` when the value is true. The set-button listener opens `PanelName.Set` only when `SetPanel.instance` is missing, and then always sends `RequsetSet`. The exit handler starts `LeaveAfterAnswer` only if `RequsetExitRoom()` returns true. That coroutine waits three seconds and exits the room only when `GamePlayerInfo` is not null and `mExitAction` is not `ExitAction.Leave`. The countdown starts only when `seconds > 0` and the object is active in the hierarchy. `RaisePanel.Instance` is hidden when it exists. The card-slot lookups fall back to indexing `mPublicCardList` or `mHandCardList` when the index is in range. `GameTips` stops any running `mTips` coroutine and restarts it only when the object is active.

Nothing here is broken, so the need is purely about style and about avoiding future mistakes. A braceless `if` on one line hides which statement the condition governs. A later edit that adds a line below it would run that line unconditionally. The pattern matters most in places like `GameTips`. There, a stop and a start sit next to each other under different guards, so whoever edits it has to see at once which call each guard covers.

I'll rewrite each one as a braced block with the body on its own line and keep every condition character for character. That includes the `>= 0` and `< Count` bounds, the `&&` order, and the `!` on `SetPanel.instance`. I considered ternaries or early returns for some cases, such as the slot fallback. That would mean restructuring logic in a pass that is meant to be mechanical, and it would make review harder. Plain braces keep the meaning exactly and are easy to check.

Order of evaluation needs care in a few spots. In the set-button listener, `RequsetSet(GetSetAction.Game)` must stay outside the new block, because it runs whether or not the panel was opened. In the two card methods, the fallback assignment to `slot` has to happen before the `slot != null` check, in its own block, so that a slot found by index still gets its `CardSprite` set. In `GameTips` the text assignment between the two guards stays unconditional. No `else` branches are involved, so there is no dangling-else risk.

The same pattern appears in other files of the namespace: the chair/countdown component, the desk's `Awake`, `Start`, the `AtPresentBotAction` setter and the card-reveal loop, the loading panel, the join handler, and the bootstrap `Awake`. Those need the same treatment so the style is consistent. Any other one-liners in the project still need a look as well.

Since behaviour must not change, tests should pin down what the code already does. Setting `Operation` to true hides the action bar, and setting it to false leaves it alone. Exit only schedules the delayed leave when the request succeeds. A public or hole card whose index is not found by `Find` but is in range still lands in the indexed slot, while an out-of-range index leaves every slot untouched. Calling `GameTips` twice replaces the running clear coroutine, and on an inactive object it only sets the text. A clean compile plus these checks is enough.